When a theme is deserialized, an element that carries attributes leaves the reader on an attribute, so the element scope does nothing and the rest of that element is not skipped on exit. Repeated Read calls on the same serializer can also carry over the previous result object. Reading should be robust in both cases so themes load correctly.

Today ElementScope only records Depth and ElementName when the reader sits on an element start. On an attribute or any other node it sets Depth to -1, and Dispose then skips nothing. Elements with attributes leave the reader on an attribute, so exactly those elements get no cleanup, and leftover content can be misread by whoever reads next. The serializer already keeps m_currNodeDepth and m_currNodeName for the current element. On an attribute node I can take the depth and name from those instead of from the reader, which reports attribute-level values. Other node types still fall back to -1. I should still check that those fields are always set before an attribute can be current.

Separately, Read resets m_reader and drops references and log entries from an earlier call, but it does not clear m_obj. A second Read could see a stale object, so I reset it first. A test should read an element with attributes and unread children, then check that the following sibling is read correctly. A second test should call Read twice on the same instance and check that the second result does not depend on the first.